The share, screenshot and rate tests in GameSceneExtrasTests are tied to the current branding. They expect the game's name inside every share line, the exact store package id in the rate link, and a "Copong" subfolder under Pictures. Any rename of the game, its package or its picture folder would break these tests even though the share, save and rate features still work. I want the tests to check only the behaviour that matters: the right score line for each tier, exactly one saved PNG somewhere under Pictures, and a store details link being opened.

Right now each entry in ShareLines is the full sentence with "COPONG game" baked in. The tier test formats the entry with the score and requires it to sit between "; name=" and ";" in the published dialog. The screenshot test looks only in Pictures/Copong, and the rate test expects one exact market URL with the package id. All three fail on a rename that does not change behaviour. I could make the name a shared constant, but the test would then only restate whatever the game says. I would rather cut each tier's text at the point where the name begins.

So each entry becomes the opening of its line, up to the game's name, and I drop the closing ";" from the match. For tiers 0 to 3 the score sits in that opening, so "; name=" plus the formatted prefix still tells the tiers apart. Requiring "; name=" directly before the prefix keeps "Got {0} in " from also matching tier 1's "Getting better here! Got {0} in ". Tier 4 is the awkward one, because its name comes before the score. Its prefix is only "I'm so close to beating this ", so I add a check that the dialog also contains "got " plus the score and ", wait". For the other tiers that check passes an empty string, which always holds. The screenshot test should search Pictures with SearchOption.AllDirectories and still demand exactly one PNG. The rate test only needs some line starting with "open url: market://details?id=".

On the helper side, Seen.Device no longer calls UnityEngine.Engine.Reset after Play.NewDevice. That is probably because NewDevice now clears cached prefs itself, and I still need to check that before relying on it.